The sensor calibration controls on the USB settings form appear for non-admin users whenever the connected model is not an S1, S2 or XS. Calibration should show only in admin mode for those models, and stay hidden for S1, S2 and XS as it does now.

SetCalibrationVisible hides ludRegulateSensor1 and ludRegulateSensor2 for S1, S2 and XS models. For every other model it sets them to true unconditionally. Its own comment says this overrides the admin-mode visibility set in the constructor. So once parameters are applied, any user can see calibration on other models, and the admin restriction is lost.

The smallest fix is to keep the model check as it is and, in the else branch, set visibility from Segment.IsAdminSoft rather than true. I would rather not drop the else branch and rely on the constructor's state. If the method runs more than once, for example after switching from an XS to another model, the controls would stay hidden even for admins. Setting both branches explicitly each time avoids that. I'll update the comment to match.

A test should check three cases. An S1, S2 or XS model hides both controls whatever the admin state. Another model shows them only when IsAdminSoft is true. Calling the method again with a different model updates visibility correctly.